DailyBillDisplay writes its enum references with a namespace prefix, as Enums.GuestType.Company and Enums.BookingStatus.Cancelled. The rest of the file uses plain names brought in by using directives, so these stand out and are harder to read. The file should name GuestType and BookingStatus directly, and every bill-display result should stay exactly as it is.

Today DailyBillDisplay imports RentApartment.Core.Entities and RentApartment.Core.Rules, but not the enums namespace. That is why FormatGuestName and FormatCompanyNameForBill compare against Enums.GuestType.Company, and why CanIssueInvoice takes an Enums.BookingStatus and checks it against Enums.BookingStatus.Cancelled. Those references resolve only because the file sits in RentApartment.Core.Display, which lets the partial name Enums reach RentApartment.Core.Enums. It works, but it reads oddly next to the other imports.

I'll add a using directive for RentApartment.Core.Enums and drop the Enums. prefix in all four places. I'll keep the enum values and the comparison operators exactly as they are: equality for the contact-person shortcut, inequality for the company-name early return, and the not-Cancelled check for invoices. Before relying on the shorter names, I should check that GuestType and BookingStatus don't also exist in Entities, Rules or Display, because that would make them ambiguous. Nothing changes at runtime, so a successful build is the real test. The existing tests for FormatGuestName, FormatCompanyNameForBill and CanIssueInvoice should keep passing unchanged, and it is probably worth checking that a Cancelled status still returns false.